After a new inspection is saved, the window has to reload that record and switch to editing it, so that pressing Save again updates it instead of adding a duplicate. This step is written out inline in more than one save path, with differing comments, so the copies can drift apart. I want this behaviour defined once, with the same outcome for the user.

Today, in the add branch, once the insert and UpdateExItemIdInDatabase have run, the code queries ExItemInspections by SyncId and maps the result with ExItemInspectionsResponse.MapDataTableToRoot. It takes InspectionItems[0] as selectedRow, then sets isAdding to false, isEditing to true and Checker to 0. Another form repeats the same four statements after its own insert. I am pulling them into a private async method that takes the SyncId as a string, because both callers already pass newSyncId.ToString(). Each call site awaits it at the same point, so the reload still runs after the ItemId update, and the loaded row and its JobNo match what was saved.

The behaviour stays the same, including the edge case. If the query returns no row, indexing [0] throws, and the exception still lands in the existing catch, which writes it to the console and skips the confirmation and tab switch. The other form needs its own definition of the method, or a shared one, and I still need to check which it uses. A test should add a record, save, save again, and confirm that the second save updates the row without inserting a new one, with selectedRow holding the new record and Checker reset to 0.